The Verifactu test suites leave files behind in the system temp folder on every run. Edited invoice XML variants, retrieve and saved JSON files, QR images, info files, test databases and PDFs all get unique names directly under the temp path or in fresh subfolders, and nothing removes them. The verb tests also leave the stub's state file on disk. On a developer box or CI agent this debris keeps growing. After the suites finish, the temp folder should be as it was before, with each test instance owning the files it makes and deleting them when it ends.

Right now VerifactuLibraryTests has no teardown at all. XmlVariant is a shared function that writes each edited copy of factura_2_lineas.xml to the temp path as "fact_" plus a GUID. RetrieveFile does the same with "retrieve_" plus a GUID. The V4 parse, correcting-invoice and remedy tests make their own GUID-named JSON paths. The QR and PDF helpers each create a new GUID directory under the temp path. Every test run leaves all of these behind. VerifactuVerbTests does have a Dispose, but it only disposes the stub, kills extraStub and disposes the host. The stub's StateFile is never deleted.

xUnit builds one test-class instance per test and calls Dispose when it implements IDisposable, so the cleanest fix is per-instance. I'll have VerifactuLibraryTests implement IDisposable. A readonly field, tmp, creates a GUID-named "vf_" directory when the instance is constructed, and Dispose deletes that directory recursively. A small TmpFile helper combines a name with that directory. Because every test has its own directory, fixed names like "saved.json" can't collide between tests, so the saved-JSON paths can drop the GUIDs. RetrieveFile keeps its GUID, which costs nothing. The QR, BMP/DB and PDF helpers can use tmp directly as their directory instead of making their own. RetrieveFile and PdfOf then have to become instance members, because they read the instance field.

XmlVariant is the awkward one. VerifactuVerbTests calls it as a shared member, so it can't simply start reading an instance field. I'll give it an explicit directory parameter. The library tests pass tmp. The verb tests pass host.Dir, which probably points at the host's working directory and gets cleaned up when host.Dispose runs. That needs a check before I rely on it. The other choice would be a static registry of files to delete later, but that would be global mutable state shared by parallel test classes. Passing the directory is simpler.

On the verb side, Dispose has to delete stub.StateFile. The order is delicate. If extraStub is killed but the process hasn't exited yet, it may still hold files in the host directory open, and on Windows deleting them would then fail. So I'll wait on extraStub for up to 5000 ms after the kill, and only then delete the state file and dispose the host. The null-conditional call handles the case where no extra stub was started. File.Delete doesn't throw if the file is already gone, which is good if the stub never wrote it. I still need to confirm that stub.Dispose itself releases the state file before the delete.

There are edge cases. The TestDb created in the BMP/DB test might keep an SQLite handle open, and then Directory.Delete would throw during Dispose. I need to make sure that test closes its connection, or pooling could bite. The same applies to PdfOf's image and reader handles; the Using blocks cover the image. Sharing one directory between the PNG and log paths inside a single test is fine because the names differ.

For verification, every existing test should still pass with its assertions unchanged. The real check is that a full run leaves no new "fact_", "retrieve_" or GUID folders in the temp path and no stub state files. A failure in Dispose would show up as a test error, which is the signal I want if some handle is still held open.